Path smoothing in the terrain pathfinder lets straight legs clip the corners of blocked cells. When a unit stands beside the end of a wall, FindPath returns a straight line that cuts diagonally through the wall's last cell instead of turning in the gap. Also, a path with only two nodes comes back without its destination. Every leg of a returned path should stay on walkable cells.

Right now isBalkPath tests line of sight by sampling max(|dRow|,|dCol|)+1 points along the segment between the cell centres and rounding each one to a cell. On a shallow diagonal that rounding jumps past cells the line really crosses, so a blocked corner cell such as the wall end at (2,5) is never checked. Smoothing then merges two legs into one that cuts the wall. I plan to replace the sampling with a grid walk. At each step the walk moves into the cell whose row or column border the line reaches first. When both are reached together, the line passes exactly through a corner, so the walk goes diagonally and only touches the cells beside it. Legs that graze a corner stay valid, while any leg whose interior enters a blocked cell gets rejected.

Once the smoothing is stricter, the wall-end case can come down to a two-node path. The loop that builds the waypoint list never runs for that case, so I also need to add path[0].point when num == 1. In the test I will check the corner query from (5.5,1.5) to (6.5,3.5) and expect exactly "650,0,250,650,0,350". I will also sample every returned leg at offsets away from the cell corners and assert that IsWalkable holds at each sample.